The background gas-blank fitting code keeps redundant local variables: one is assigned and never read, another only renames a field. They add noise and probably compiler warnings. Tidy them away without changing any computed background, misfit or wiggle-check limit.

In the background span check, MeanSpanCPS is set from BackgroundTimeSpanStat.Stats_CPS.Mean, but MissfitDistance already reads that mean directly, so the local is dead. I could route MissfitDistance through MeanSpanCPS instead. Deleting it is simpler and fits the same cleanup I'm doing in other files, where single-use locals and counters are dropped or inlined. In the wiggle test, varianceMultiplier only copies WiggleTestVariance before a single multiplication, so I use the field directly in poly_hat_delta.

Both edits are pure refactors. The arithmetic and the order of evaluation stay the same, and no side effects are involved. The comment about the band collapsing or inverting where poly_hat reaches zero or goes negative stays with the calculation. That behaviour is a separate question from this cleanup. A regression test should check that MissfitDistance, WiggleCheckMissfitUpperLimit and WiggleCheckMissfitLowerLimit come out identical for fixed gas-blank data.